With the double coins and prices relic active, adding a suggested orb that is above level 1 after a battle charges more gold than the confirmation panel shows. The orb's extra level cost is counted twice when the player pays, but only once in the displayed price. The price shown before confirming should be exactly what is taken, so players are not surprised by a larger deduction.

When a new orb is picked, the confirmation panel's SimpleCostText gets _currentAddOrbCost plus the orb's PostBattleAddLevelCostMod. The comment there admits the problem: NEW_ORB_CONFIRMED adds a second orbBonus under doubled prices, so the charge can exceed the shown amount. I could make the charge match the display instead. But doubling the orb's own cost under a relic that doubles prices is the intended rule, so I'll make the display follow the charge. When RelicEffect.DOUBLE_COINS_AND_PRICES is active, I multiply the modifier by 2 in the displayed sum, and by 1 otherwise. I'll also reword the comment to say the display now counts the modifier the way the confirm step does. Without the relic nothing changes, and an orb with no modifier shows the same price either way.

The test has to show that the shown price and the deducted amount agree. I'll open a battle, add a relic with the doubling effect through the RelicManager, and set every orb pool to Dagger-Lvl2, whose own cost of 10 doubles to 20, so the suggestion is predictable. Then I give the player enough gold, kill the enemies and wait for the upgrade canvas. After clicking the first suggestion, the ConfirmButton's cost text should read 70. Confirming should then lower the gold by exactly 70.